When a settings file is picked up for automatic import, the console stops the service, sets the config sync files aside, imports, then restores them and starts the service again. If anything in that sequence throws, such as a failed stop, a bad import file or a delete error, the sync files are never put back and the service stays stopped. The import path should always restore the sync settings and bring the service back up, even when the import fails.

Right now the import block runs straight through. It calls RoboService.Stop and waits up to 60 seconds for Stopped, then calls PreserveConfigSyncSettings, then ImportSettingsFile.Import, deletes the file, calls RestoreConfigSyncSettings, and finally calls Start and waits for Running. An exception at any step skips everything after it. The preserved sync files are left aside, and the service is never restarted. That is the worst outcome for an unattended import that runs on a tick.

I'm wrapping the stop, preserve, import and delete in a try, and moving the restore and the restart into a finally. The restart is the tricky part. The failure can happen before the service has stopped, for example when Stop throws or the wait for Stopped times out, so I can't just call Start unconditionally. I'll Refresh the controller and read Status. If the service is already Running, I leave it alone. Otherwise I wait for Stopped, since it may still be StopPending, and then Start it and wait for Running. One thing needs a look: RestoreConfigSyncSettings has to cope with being called when PreserveConfigSyncSettings never ran, or only partly ran. I also accept that an exception thrown inside the finally will hide the original one.

A test should force ImportSettingsFile.Import to throw. It should then check two things: the sync settings files are back in place, and the service ends up Running. Because the delete now sits inside the try, it should also confirm the file is not deleted when the import fails. A second test should make Stop fail and check that Start is not called on a service that is still Running.